Every setup screen (Mixer, Audio Settings, Video Capture, Recordings, Show Package and others) builds the same page frame by hand: app background, a bordered heading strip, and a scrolling body below it. The copies are near-identical but already drift, for example in the scroll bar settings. I want all these screens to share one layout so they look the same and a style change happens in one place. The Mixer screen should keep its "Mixer" heading, its status line and channel strips, and its live sync with the console.

Right now MixerScreen is a plain UserControl. Its constructor sets Background from AppBackgroundBrush and builds a two-row Grid. The top row is a Border using SubtleSurfaceBrush and BorderDefaultBrush, with a bottom border, padding of 32,20,32,20 and a HeadingStyle TextBlock reading "Mixer". The star row holds a ScrollViewer around the body StackPanel. The same block appears in AudioSettingsScreen, VideoCaptureScreen, RecordingsScreen and ShowPackageScreen. Those screens are moving onto a shared SetupScreenBase that takes the title in its constructor and exposes SetBody, so MixerScreen should follow.

The change in this file is small. I derive from SetupScreenBase and pass "Mixer" to the base constructor. I drop the hand-built Grid, header and ScrollViewer and call SetBody(body) where Content used to be assigned. The body itself stays as it is: the margin, _statusLabel, the strips with the Main strip, and the Loaded/Unloaded wiring for the X32Service events. I keep _syncing untouched, because the echo suppression for console-driven fader moves doesn't depend on the frame. Putting a helper method inside MixerScreen would leave the duplication in every other screen, which is why a shared base class fits better.

One detail needs checking. Mixer's ScrollViewer explicitly sets HorizontalScrollBarVisibility to Disabled, while the other screens only set the vertical bar to Auto. I need to confirm the base's scroll host also disables horizontal scrolling, so the strip row keeps wrapping or fitting the width rather than scrolling sideways. A test should check three things: the header text reads "Mixer", the body sits inside the base's vertical scroller, and after load a console fader event still moves the strip without writing back.